When a parent slab is split into several sections, the remaining length and remaining weight recorded on the parent reflect only the most recently processed section, not everything cut so far. The last section's length also comes out wrong, because it is derived from a remaining length that the loop has already overwritten. Separately, when the useless length plus cuts and intervals exceeds the maximum, the clamp ignores the head and tail cut allowances and so still exceeds the limit. Parent remainder figures and section lengths must be consistent with the total actually cut, and the clamp must respect the limit.

Inside the section loop, each generated row's length is set either from a cut length collected into lsCutLen or, for the final row, from iSlab.REM_LEN minus the sum of lsCutLen. Further down the same loop, iSlab.REM_LEN is reassigned from iSlab.LEN minus the length equivalent of ifsd_T.WGT, and iSlab.REM_WGT becomes iSlab.WGT minus ifsd_T.WGT. So after each iteration the parent's remainder reflects only the current section. By the time the last row runs, REM_LEN is no longer the remaining length the slab started with, and the subtraction gives a wrong length. The final parent remainder also ignores every earlier section.

I'll capture the starting REM_LEN in a local before the loop and use it for the last-row length, so that value stays fixed whatever the loop writes. For the remainder, I'll keep a running total of section weights and derive both REM_LEN and REM_WGT from that total. The length conversion stays the same: weight divided by THK/1000 × WID/1000 × 7.85, times 1000. I prefer this to subtracting from the already-mutated REM_LEN each pass, because that would compound rounding and tie correctness to the order of writes. The per-row ifsd_T.REM_LEN, which is also based on that single row's weight, I'll leave unchanged; whether it should be cumulative needs a separate look. The tail-trim branch that reads ifsd_T right after may depend on the parent values, so its behaviour with cumulative figures is worth checking.

In the length calculation further on, the guard tests whether uselessLen + headCut + tailCut + the three intervals exceeds MAXILEN2. The clamp currently sets uselessLen to MAXILEN2 minus only the intervals, so the total is still over the limit by headCut + tailCut. Subtracting headCut and tailCut as well makes the clamped sum equal MAXILEN2 exactly.

Tests should split a slab into three or more sections and assert three things: the last section's length equals the starting remaining length minus the other cut lengths, the parent REM_WGT equals WGT minus the sum of all section weights, and REM_LEN matches that weight. A second test should trigger the clamp and check that the sum equals MAXILEN2.